Upload jobs report their state with inconsistent status values. The photo upload job marks itself "Active" when it starts, while the file and file-version upload jobs use "InProcessing". All of them use "Failed" when something goes wrong. Anything that watches jobs has to know about every variant to tell whether a job is running or has failed, and it is easy to miss one. I want every upload job to report one shared "running" state when it starts and one shared "error" state on every failure path, so callers can check job state the same way for any kind of upload.

Right now the photo upload job's ProcessAsync sets Status to Constants.JobStatus.Active as its first step. Its sibling jobs set InProcessing instead. On each failure exit the photo job sets Constants.JobStatus.Failed. That covers the outer catch that forces Progress to 100, both temp-file catch blocks (no space and generic creation failure), the silent return that sets no ErrorMessage, the non-success S3 upload response, the non-success image response with its generic "Upload failed" message, the zero-size S3 result, and the final non-success check that calls ThrowJobFailedExceptionWithContext. The values are spelled differently per job, and that is why code observing jobs sees different names for the same thing.

The fix is to settle on two names, JobStatus.Processing for a running job and JobStatus.Error for a failed one, and use them in every upload job. I am not adding a mapping layer that turns Active and InProcessing into one value wherever status is read. That would leave three spellings in the jobs and push the cleanup onto every reader. Renaming at the point where status is written is simpler and keeps the jobs honest. The status is only reassigned; the control flow stays as it is. Each exit still returns or throws exactly as before, the analytics events are still awaited in the same order, and the ErrorMessage texts stay as they are.

I am also putting the Constants alias for Veldalin.Utilities.Constants inside the namespace block. In the other upload jobs the alias sits among the top-level usings, and I am moving it there too. C# looks up names in the enclosing namespaces, Veldalin.Explorer.Jobs, Veldalin.Explorer and Veldalin, before it looks at file-level aliases. So if any of those namespaces defines a type called Constants, probably one does, that type wins over a top-level alias. An alias declared inside the namespace is checked before the outer namespaces. That makes Constants.JobStatus resolve to the utilities type no matter what exists further out.

The edge cases are the paths that do not look like failures. The silent return after the temp-file step sets a failure status but no ErrorMessage. It has to end up as Error too, or the job would look stuck. The zero-size S3 check sets the status and then throws through ThrowJobFailedExceptionWithContext. The status has to be Error before that throw so whatever catches the exception sees a terminal state. The outer catch sets Progress to 100 before the status. That order stays, and it becomes Error.

Anything else that reads or compares these values needs a look: the JobStatus definition itself, job queue or UI code that checks for Active, InProcessing or Failed, and any serialized or persisted status strings. Other job types not covered here may still set the old names and should be brought in line. The class summary for this job still says failures end with Status Failed, and that wording should be checked as well.

Tests should pin down several things. A job that starts reports Processing. Each failure exit of the photo upload ends with Error: the no-space temp failure, the generic temp failure, the silent return, the bad S3 response, the bad image response, the zero-size result and the final non-success. The silent return should still leave ErrorMessage unset. The bad image response should still carry the "Upload failed. An unknown error occurred, please try again." message.